The shop's car panel builds its colour swatches and buttons from a hard-coded count of six. That number does not follow the actual colour palette. If colours are added to or removed from that palette, the swatches and palette fall out of step. The swatch count should always match the palette.

Right now shop.vehicleColorList is filled with six Color values. Separately, ColorBtnList and ColorList are each allocated as six-element GameObject arrays, and the loop that creates "Color_" + i objects under shop.carsPanel runs to a literal 6. The count happens to agree today, but only by coincidence. If the palette grows, the extra colours get no button. If it shrinks, the loop probably indexes vehicleColorList past its end somewhere later in the body.

I'll size both arrays from shop.vehicleColorList.Length and bound the loop by shop.ColorList.Length, so the array being filled is the one setting the limit. I'm not introducing a separate constant, because that would just be a second number to keep in sync. Anything later in this method, or elsewhere, that assumes exactly six colours still needs a look. A test should build the shop and check that ColorList and ColorBtnList lengths equal vehicleColorList.Length, ideally with a palette of a different size.